The red-packet product list has two problems. When handling a page response throws, the list stops loading more items for the rest of the session and the loading indicator stays on screen. Prices also show wrong values: an amount with two decimal places, such as 12.55, is rounded to one decimal and then padded with a zero. After a failed page, scrolling should load again and the indicator should hide. Prices should show their real two-decimal value.

`LoadData` uses the `loading` flag to keep the scroll trigger from starting a second request while one is running. The flag is reset only inside the response callback. That callback's body is wrapped in a try with an empty catch, so any exception while parsing or building the list skips the reset. After that, `loading` stays true, every later `LoadData` call returns at once, and `Stack_Loading` is never hidden. The fix is to reset `loading` in the catch and hide `Stack_Loading` there too, through `Device.BeginInvokeOnMainThread`, because the callback probably runs off the UI thread. I could move the reset into a finally block instead, but the success path may do its own ordering of UI updates and the reset, and I don't want to change that. Keeping the change in the failure path is the smaller step.

The prices are built by formatting `FavourableHongBao` and `ShopPrice` with "0.0" and then appending a literal "0". That gives two decimals in form only. The value is rounded to one decimal first, so 12.55 shows as "¥12.60". Formatting with "0.00" gives the real two-decimal value, and 12.5 and 3 still come out as "¥12.50" and "¥3.00". Both stale comments need updating. A test should check that 12.55 renders as "¥12.55" and 3 as "¥3.00". It should also check that after a callback throws, `loading` is false, the spinner is hidden, and the next scroll issues a new request.